The visibility, player-id and ammo-category queries are reached through a mix of unreadable method names and duplicate alias members on the component interfaces. The aliases should go, and every caller, including the thruster state engine, should use the one canonical query, so readers can tell what is asked.

In ThrusterStateEngine the add path filters squad members through member.Visibility.__nda3e883583af3de2ccdbe8cd() and member.Ammo.__n785079d568de05ad89d27343(). Tick indexes _thrusterStates with __n9a473ef1c16fc9cb82abf491(). On the interfaces these are only default-method forwarders to IsLocalPlayer, GetItemCategory and GetPlayerId. The same interfaces also carry other duplicates, such as isEnemy, IsAlly, OwnedByMe and PositionComponent.T. Having several names for one query makes the engines hard to read and lets callers drift apart. I am deleting the forwarders from the interfaces instead of renaming them. Renaming would keep two entry points per query. Deleting them means every caller has to be moved over in the same change, or it will fail to build.

Behaviour must stay identical, because each alias simply returned the canonical call. The local-player skip, the TeslaRam exclusion and the per-player-id lookup keep their meaning. So does the known throw when a tracked member has no thruster state under its id. Other callers need the same swap: WeaponSpreadController, including its Transform.T uses; CollisionEngine; RadarEngine; and probably more. The compiler will find any I miss. A test should check that a non-local, non-TeslaRam member is still tracked and that its state is looked up by GetPlayerId.